Two problems with the commands that turn 3D faces into BIM objects. First, the area stored on a mesh built from 3D faces must be the true surface area even when the faces slope. Today it is only checked on flat faces, where plan area and real area are equal, so a sloped terrain could be reporting the wrong quantity. Second, converting a very large selection (beyond 2500 faces) into thickened solids can run for a very long time with no warning. The user should be warned that the operation may take a long time and be able to cancel. Cancelling must leave the drawing untouched.

The face-to-mesh command stores quantities on the new mesh, with the area as the first value. The existing test builds two open 10×10 triangles lying flat at z=0 and expects an area of 100. A flat case cannot tell a plan-projected area from a true 3D area, so I can't rely on it. Terrain is the typical use, and terrain is never flat. The area has to come from the magnitude of the cross product of each triangle's edges, not from its XY footprint.

To pin this down I'll give the test helper `Facce` an optional slope `dz`, defaulting to 0 so other callers keep their flat geometry. The two triangles become (0,0,0),(10,0,dz),(10,10,2dz) and (0,0,0),(10,10,2dz),(0,10,dz). With dz=1 both cross products come out as (-10,-10,100), so each triangle has area 50·√1.02 and the total is 100·√1.02. I'll compare against `Math.Round(..., 6)`, since the stored quantities probably carry six decimals. I still need to check how the mesh area is computed and rounded, and switch it to the 3D formula if it turns out to be planar. The volume stays 0 for open faces.

The second need is in `CD3dftosolidthick`. Each face becomes a thickened solid, and with thousands of faces the command can appear to hang. After the thickness and the selection are read, it should count the faces. Beyond 2500 it should show a message starting with "L'operazione potrebbe richiedere molto tempo!" and ask Yes/No. The check has to come before any drawing change, including creation of the BIM layer, so that answering No really leaves nothing behind.

A strict "beyond 2500" matches the intent. A test with 2502 faces (1251 pairs from `Facce`) is clearly over the limit whichever comparison I choose, so the test won't depend on that exact bound. The other face commands may deserve the same guard, but they need a look first. Here I'll limit it to the thickening command.

The new test, `OltreDuemilacinquecentoFacceChiedeConferma`, creates layer 3D_A and scripts the answers: thickness 0.5, then the selection of handles. It captures the prompt text through `Bim.Risponde("No", ...)`. It asserts that the message starts with the warning text and that no "BIM_3D_A" layer record exists afterwards. That covers both that the prompt appears and that refusing it aborts cleanly.